The user flight settings dialog has no tests. Nothing checks that it remembers the chosen flight type and flight time the next time it opens, or that it refuses a flight time that is not a whole number of minutes. Both behaviours matter to users, and a regression in either would go unnoticed. Add tests that cover them.

The suite already drives WinForms dialogs through a Find helper that looks up controls by name. It also uses DeployerTestSupport.AnsweringDialogues, which runs an action, dismisses any message boxes that pop up, and returns how many there were. UserFlightSettings exposes OkPressed and GetFlightType. The dialog has the controls CargoChoice, FlightTimeChoice, FlightTime and OKButton, but no test exercises it. I am adding tests only. I am not changing the dialog.

The first test sets cargo, selects flight time, enters "95", clicks OK and checks OkPressed. It then opens a fresh instance and expects Aircraft.FLIGHT_TYPE.CARGO and "95" to come back. This pins down persistence, which probably lives in a user settings store, so that still needs a look. The test may leak state into other tests. The second test enters "-5" and expects exactly one dialogue. OkPressed must stay false and the form must stay visible. That pins down validation. "-5" covers negative input; non-numeric and fractional values would be worth adding later. Counting exactly one dialogue also guards against a doubled warning.